Adding, updating or removing a corpus in a project can throw a NullReferenceException when nothing has subscribed to ProjectInfoListChanged. The manager should simply carry on in that case. Changing the corpus list must work whether or not a listener exists.

Each method that changes projectCorpusInfoList calls refreshHandlerTable() and then raises ProjectInfoListChanged by invoking the delegate directly. This happens in four places: two paths that return true, the single-corpus removal, and the bulk removal. With no subscribers the event field is null, so the direct call throws. The list has already changed at that point, but the rest of the method never runs. The return true is skipped, and so are corpusSettingsManager.OnCorpusRemovedFromProject and OnCorpusesRemovedFromProject. The settings manager is then left out of sync with the list.

The smallest fix is to raise the event through the null-conditional invoke at all four sites, which also reads the delegate only once. The other option would be to give the event a default empty handler where it is declared. That is less local and easy to undo by accident. Everything else about these methods stays as it is, including passing null as the event args. A test should use a manager with no subscribers, add and remove corpora, and check that no exception is thrown and that the settings manager is still notified of removals.